Deleting a rating type from the rating types query screen does not reliably remove the row the user picked: the id is taken from whatever sits in the grid's first column. Confirming the delete should remove exactly the selected rating type and no other.

After the Yes confirmation, the delete handler calls service.TmtRatingTypesDelete with CInt of cell 0 of CCLDatagridControl1.CCLDataGridView's current row. That only works if RTYP_ID is the first column. The grid's column order comes from how the columns are added, so if RTYP_ID is not first, the call either gets a non-numeric value and fails in CInt, or gets some other number and deletes the wrong record. The record behind the row carries RTYP_ID as a hidden column. The Row value in scope here probably holds that record, so reading Row("RTYP_ID") ties the delete to the id by name.

I could instead force RTYP_ID to be column 0, as the EAN structure screen does, but that leaves the delete depending on column order. Reading the id by name keeps working whether the column is hidden or moved. LoadDatos(False) still keeps the paging position, and the success message is unchanged. I still need to check that Row is set to the selected row on every path that reaches this point, and what happens when nothing is selected. A test should create a rating type, search for it, select it, answer Yes, and then assert that exactly that RTYP_ID is gone from the database and that other rows remain.